In the content pipeline, a mesh made of several geometries decides whether to build tangents or drop normals from whichever geometry is processed last. Tangents should be built if any geometry has a normal map. Normals should be removed only if every geometry has an ambient map. Otherwise, other parts of the mesh render wrongly.

Right now, each call to ProcessGeometry resets m_has_normal_map and m_has_ambient_map and then sets them for that one geometry. The mesh-level code runs after the foreach over mesh_content.Geometry, so it sees only the flags of the last geometry. The existing comment even admits this. Take a mesh whose first part is normal-mapped and whose last part is not: it never gets tangents. Take a mesh whose last part has an ambient map and whose others do not: those other parts lose normals they still need.

I'll keep two locals as the loop runs. has_normal_map starts false and is OR-ed with each geometry's flag. has_ambient_map starts true and is AND-ed. After the loop I write both back to the fields, so the existing `if (m_has_normal_map)` block and the later ambient check work as before with no other edits. I could change ProcessGeometry to stop resetting the fields, but it probably relies on the per-geometry values, so I'll leave it alone. One edge case: a mesh with no geometry would end with has_ambient_map true. Tests should cover mixed meshes where the normal map or the ambient map sits on a geometry that is not the last one.